In the extra-hours report, the employee picker tree doesn't respond correctly to the keyboard. If I uncheck everyone, select an employee such as Rui Costa and press Space, that employee is not ticked and the summary text doesn't show their name. Pressing Space on a selected leaf should tick that employee and leave only their name in the field. Mouse users already get this behaviour.

In treeList1_KeyDown, Space takes the first selected node and decides whether to check it by reading column 1 as a bool. applyNodeState then writes true or false into column 1 for leaves, meaning nodes with a value in column 2. The test reads the employee name with GetValue(1), so column 1 holds the name and the check state probably lives in column 0. The cast (bool)node.GetValue(1) is applied to a name string, which throws before anything is written back. That is why the tick never shows up and getTreeListNodesDescription doesn't list the employee. The fix is to use column 0 in both the KeyDown read and the applyNodeState writes, and to update the two doc comments to match. The group-node branch, gated on the WaitCursor check, is a separate path that I'll leave alone. I still need to confirm that the mouse path already uses column 0.

For the test, I'll extend the existing extra-hours report screen test. After the refresh it unchecks everything with UncheckAll and selects the "Rui Costa" node. It then sends a Space KeyDown through Control.OnKeyDown by reflection and asserts that the field reads exactly "Rui Costa". That checks the node was ticked and that only that employee ends up in the description.